The handlers in FVPlayerDataAdapter that finish loading the inventory and the user data repeat the same completion logic in both branches. Each branch invokes the completion callback, clears it, and resets the loading flag. This duplication invites drift: a future edit to one branch could skip the callback or leave the loading flag stuck, and callers waiting on load completion would hang. The goal is to keep the same observable behaviour with a single completion path that runs in every case.

Right now, after the inventory response arrives, the success branch updates the items and calls m_playerData.OnLoaded(). The else branch only asserts "we are supposed to get array here". Both then repeat the same three steps: invoke m_onLoadingInventoryCompleted if it is set, null it, and set m_loadingInventory to false. The user-data handler follows the same pattern. Its success branch sets m_currentLevelData and asserts it is not null, its else branch asserts "Why did we get wrong response", and each branch then calls m_onUserDataLoadedCallback, nulls it, and clears m_loadingUserData. I am moving each trio after the if/else so it runs once, whichever branch is taken. The order stays the same: callback first, then null it, then reset the flag.

One alternative is try/finally. It would also cover exceptions thrown from UpdateInventoryItems or the level-data lookup, but that is a behaviour change I'm not making here. Today an exception in those paths skips the callback, and it still will, so that case probably deserves its own look. A subtle point is that the callback runs before the field is nulled. If the callback itself starts a new load and registers a new callback, the null assignment that follows wipes it out, exactly as before. Tests should check that the callback fires exactly once and that the loading flag ends false for both a valid response and an unexpected one.